In the formatting code, the character examined at the end of each advanced chunk of the cached string sits in a local named `zam`. The name says nothing about its role, which makes the newline handling hard to follow. Rename it to describe what it holds, with no change in behaviour.

After advancing by `charCountAdvance`, the loop reads the last consumed character, `cachedString[charCountAdvance - 1]`, into `zam`. If that character is '\n' or '\r', it sets `bIsNewLine` unless `convertLine` is set. Otherwise, when `charCountAdvance < cachedString.Length - 1`, it reuses the same variable for the next character, `cachedString[charCountAdvance]`, and steps past it if it is a line break. `zam` is not a meaningful name, and reusing it for two positions makes things worse. I'm renaming it to `endChar`, which fits both uses because each time it holds the character at the current end of the run. This matches the other renames going in alongside it, such as `epx` to `sourceRun` and `lop` to `renderContext`.

It is a rename only, so I am not splitting the variable in two or restructuring the checks. The comparisons, the `Length - 1` bound and the increment stay as they are. The name has to change at every read and write in this block. Newline detection and skipping at run boundaries, including a "\r\n" pair, should behave exactly as before.